The media file picker in the video properties panel still opens through Avalonia's old OpenFileDialog API. That API is obsolete and produces warnings, and the rest of the project is moving to the current storage APIs. The panel should use the storage-provider based picker instead. It must keep the same title, single selection and the four localized filters: Media, Video, Audio and All Files, with their current extension lists. Cancelling, or picking nothing usable, must still leave the view model untouched. A valid pick must still reach the view model exactly as it does today.

Right now the handler builds an Avalonia.Controls.OpenFileDialog with the title "Выберите медиа файл" and AllowMultiple set to false. It adds four FileDialogFilter entries whose names come from GetResourceString with English fallbacks. It then awaits dialog.ShowAsync(topLevel). The result is a string array, or null on cancel, and the code only continues into the VideoPropertiesViewModel branch when `result is { Length: > 0 }`. This whole dialog API is obsolete in current Avalonia. The handler already has a topLevel in hand, so I can call topLevel.StorageProvider.OpenFilePickerAsync on it.

The main shape difference is the result. The storage provider returns a list of storage files, not path strings. I turn each file into a path with TryGetLocalPath and drop nulls with OfType<string>, then make an array. That lets me keep the name `result` and the existing `is { Length: > 0 }` check, so the view-model branch below does not need to change. I also considered passing IStorageFile into the view model, but that would spread the change into the view model and whatever loads the media. That code probably expects a file system path, and I would need to check before widening the change. The file will need Avalonia.Platform.Storage for FilePickerOpenOptions and the path extension. It also uses LINQ's Select, OfType and ToArray, so the System.Linq import needs checking too.

The filters become FilePickerFileType entries, built with the localized name and a Patterns list. Extensions written bare become "*.ext" patterns. "All Files" becomes the single pattern "*" instead of the extension "*". I keep the same order and the same extension sets, so users see no difference. The GetResourceString fallback behaviour stays as it is.

Edge cases. A cancel now gives an empty list rather than null, and that becomes an empty array, which the length check still rejects. A picked item with no local path, such as a sandboxed or virtual location, now drops out silently and behaves like a cancel. I'll note that in a comment. With AllowMultiple false, at most one item comes back, so taking the filtered array keeps today's semantics. Other files in the solution are being adjusted too, such as the MouseButton reference and the selection Set call. Those are separate and don't touch this panel.

A test should check the result mapping on its own. An empty pick and an item with no local path should both leave the view model's state unchanged. A single local file should forward its path. If the dialog can be mocked through an IStorageProvider fake, it should also assert that four filter types are passed with the expected patterns, including "*" for All Files.